Two message-match checks in the CAN engine configuration form use bare integers for the incoming message type: 425 for the CAN ID scan result and 416 for the vehicle type response. A reader cannot tell what these numbers mean without looking elsewhere, and they can drift from the protocol's definitions. The checks should refer to the named message types instead.

Right now `MParser.Check_If_Message_Is_Match` is called with 425 in the CAN ID scan handler and with 416 in the vehicle type handler. The only thing explaining 425 is a comment, and 416 has no explanation at all. `MESSAGE_COMMUNICATION.INCOMING_MESSAGE_TYPE` already holds the incoming message types. I'm fairly confident `CAN_IDX_COMMUNICATION` corresponds to 425 and `VEHICLE_TYPE_COMMUNICATION` to 416, but I still need to confirm those values before swapping them in. I'll cast to int because the method takes an integer, and I won't change its signature.

I'm keeping the change small on purpose. The match logic stays the same, and so does the ACK that is sent before parsing. That ordering means a message that matches but then fails to parse has already been acknowledged, and I'm leaving that behaviour alone. Other call sites in the project that pass raw numbers probably deserve the same cleanup, but that is separate work. The thing a test should pin down is that each enum member's integer value equals the number it replaces, so the matching result is identical for both handlers.